Self-invoices for foreign integration are saved to the archive with their XML, PDF and snapshot, but the code that reads them back does not find the snapshot. Saved TD27 records drop out of the list of existing corrections. The duplicate check and the notes computation treat them as having no snapshot. Reading one fails with "Metadati incompleti" or a missing file. Every place that looks for the snapshot should find it under the name it is actually saved with. Without that, corrections, duplicate detection and the computation over archived self-invoices do not work.

This file looks for an invoice's snapshot by adding ".json" to the XML path in four places. The archive enumeration only yields TD27 records that are ".xml" files, are not ".errore.xml", and have that sidecar. The notes computation treats a record without the sidecar as snapshot-less. If such a record is an N6.7 self-invoice between the same parties, the computation stops. The duplicate-issue check chooses between IsMatchingCorrection and the N6.7 fallback ("Autofattura già presente nell'archivio") depending on whether the sidecar exists. Read deserializes EditableInvoice.Snapshot from the sidecar and requires its Hash to match InvoiceArchive.FileHash. The writer probably stores the snapshot as path + ".data" now, so every one of these lookups misses.

The cause is a single name used by two sides that have drifted apart. I'm changing all four readers to ".data" together. A partial fix would be worse than none. If the enumeration found a record but Read still looked for ".json", a properly saved self-invoice would fail with a confusing error. A record could also be judged snapshot-less in one place and complete in another. Pulling the extension into one shared constant would prevent the next drift. For now I'm keeping the scope to matching the saved name. I still need to check that the save path and any other readers, in the archive or the editor, use ".data" as well.

One edge case is an existing archive that already holds ".json" sidecars from earlier saves. After this change those records count as having no snapshot. An N6.7 one between the same parties would then block the computation, or trigger the "already present" message in the duplicate check. That is the conservative outcome rather than silent omission, but whether old sidecars need migrating still needs a look. Records with a ".data" sidecar whose hash no longer matches the XML keep failing in Read with "Metadati incompleti", which is intended.

For tests, J31 already saves a self-invoice and checks the archive entry. J31 also already pins that ForeignIntegrationDocuments.Read succeeds on the saved path. It should pin that the archive enumeration yields the saved TD27 record, and that issuing the same correction again raises "Autofattura già emessa" rather than the snapshot-less message. J35's reversal-then-replacement flow depends on the enumeration finding the original, so it should exercise this path too.